In a built match, neither player can select or command their own units. The PC camera rig has no camera controller. The unit selectors on both sides have no pointer, and the VR selector has no controller to read the trigger from. Both players need to be able to pick units and send them, and the PC player needs to be able to move the view.

The scene builder creates the PC camera rig and sets its team, but it puts no CameraControllerPC on it. It also creates PCUnitSelector and VRUnitSelector and hands them to the building placers, but it never sets their inputs. That was harmless while the selectors were empty shells. Now the selector base class finds units between a press point and a release point, and sends the selection to a raycast hit. VRUnitSelector's Update reads pointer.hitInfo and calls vrController.GetTriggerDown and GetTriggerUp without null checks, so a selector left unwired would probably throw every frame. I am wiring each selector to the same pointer its side's placer already uses, so selection and placement aim at the same spot. The VR selector also gets the existing controller object.

I attach CameraControllerPC straight to the rig object so the camera child moves with it. Its needs still need a look. A test should drive a press and release over own units on each side and check that selectedUnits fills. It should then check that a release elsewhere moves those units.